The printer connect-type enum and the matching property on `Printer` are still called `ElmeNixConnectType`. Everything around them uses the `PA` naming, such as `PADriverType`, so the odd one out is confusing to read and hard to search for.

Rename the enum to `PAPrintConnectType` and the `Printer` property to `PAPrintConnectType` across models, data layer, search criteria, view models and controllers. This is a pure rename. Member names and values, merge rules, driver-type refresh and search filtering must all behave exactly as they do now, so callers only need to switch to the new name.

In this data layer the connect type drives several decisions. Before a merge, the target's `ElmeNixConnectType` picks which module XML to deserialize through `SerializerHelper.Deserialize`, and that refreshes `DriverType`. The cases are SMBIPP, SMBLanPrint, WSDAPI and SNMP, and any other type throws. A `LOGGED` incoming printer reverses the source and target roles. An SNMP printer whose driver type comes back Generic has its MAC cleared. For QUERY_PROPS devices the connect type is copied from the logical info's `NativeConnectType`, and QUERY_MODEL maps to `PADriverType.QueryModel` while every other type maps to `QueryProps`. The parsed-printer path forces SNMP before reading the SNMP info. All of this logic is fine. What bothers me is the name: `ElmeNixConnectType` sits next to `PADriverType` and reads as if it came from a different family. The `ElmeNix*Info` module classes are a separate matter, and I'm leaving their names alone here.

I'm doing a real rename instead of a `using` alias or a forwarding property. An alias or forwarding property would leave two names in circulation, and grep would still turn up both. The enum is used in the models, the search criteria, the repository interface defaults (`GetByPortUnique` and `GetByPortLatest` take `PAPrintConnectType.Unknown`), the AutoMapper profile's IP and IPP_Port9100 checks, and the controller's `(PAPrintConnectType)(-1)` "all" filter. The compiler will flag every place I miss, which makes a one-shot rename tractable. I'll rename the property on `Printer` to `PAPrintConnectType` too, so the property and its type match.

The enum's member list and numeric values stay exactly as they are, with `Unknown = 0` first and `Network` next. Anything that stores or compares the underlying integer is therefore unaffected. That covers the -1 sentinel cast and the default search criteria, which hold the zero value when nobody sets them.

The risky parts are anything keyed on names, not values. `SerializerHelper.Deserialize` takes the connect type as its third argument, so its signature has to change. I still need to check whether it uses the type name internally, for example when choosing a serializer. The `Printer` property rename needs a look at the persistence mapping. If the ORM or a stored procedure binds the column by property name, the column will need an explicit mapping or a matching schema change. Otherwise loads will silently leave the connect type at `Unknown`, and the merge switch will then throw for every printer. Views, JSON consumers and any XML that serializes the property by name probably need the same check.

All the call sites in this file are a mechanical substitution: the switch and its case labels, the QUERY_PROPS comparison, the SNMP check before clearing the MAC, the QUERY_MODEL ternary, the LOGGED role swap, and the forced SNMP assignment for parsed printers. I won't touch the surrounding logic. Each `Deserialize` call keeps passing the printer's own connect type, just under the new property name.

Tests should pin behaviour, not names. A merge of each supported connect type should still refresh `DriverType` from the right info block. An unsupported type should still throw and save nothing. A LOGGED incoming printer should still become the merge source. An SNMP printer whose info deserializes to Generic should have its MAC cleared. QUERY_MODEL versus other native types should still yield `QueryModel` versus `QueryProps`. A persistence round-trip of a `Printer` should keep its connect type, and a search with the -1 sentinel should still return all connection types.